Exporting curve points to an Omicron DCC file on a machine set to a comma-decimal locale, such as German, writes numbers with commas as the decimal mark. Since DCC lines separate the two values with a comma, the file becomes unreadable. Exports should always use a decimal point.

FileFormat_OmicronDcc.WriteDccFile writes each GraphPoint as two six-decimal numbers joined by ", ". The formatting probably relies on the thread's current culture, either through ToString with a format string or through string.Format without a provider. Under de-DE, the point (2, 1.5) then comes out as "2,000000, 1,500000". Nothing can tell the decimal comma from the field separator, and Omicron tools reading the file will misparse it. The fix is to pass CultureInfo.InvariantCulture at every numeric format call in the DCC writer. Forcing the whole application's culture at startup would also work, but it would change every user-facing display, which is too broad. I should also check the DCC reader to see whether it parses with the current culture too, because it probably has the same problem.

The test switches the thread to de-DE and restores the old culture in a finally block, so other tests are not affected. It writes the single point (2, 1.5) through a StreamWriter on a MemoryStream and asserts that one line, with trailing carriage returns trimmed, is exactly "      2.000000, 1.500000". That pins the existing padding and precision as well as the decimal point.